The notification and alert helpers create a new Android Java class wrapper on every call: sending a notification, cancelling one, or showing a popup alert. None of these wrappers is ever released. Frequent calls therefore build up Java references that stay until garbage collection runs. Each wrapper should be released as soon as its call finishes.

SendNotification, CancelNotification and PopupAlert each construct an AndroidJavaClass for notificationClassName. Each then checks it against null and calls a static Java method on it. The wrapper holds a JNI global reference and is IDisposable, but nothing disposes it. The native reference lingers until the finalizer runs, which can be late and happens off the main thread. The smallest fix is to declare each wrapper as a using declaration. It is then disposed when the method returns, after CallStatic has finished. This keeps the body and the null check the same.

I choose this over caching one static AndroidJavaClass for the whole class. A cached wrapper would need lifetime handling, and it could touch JNI before the Java side is ready. The using declaration form needs C# 8, so I still need to check that the project's language version accepts it. If it does not, I will use using blocks instead. The null check is now redundant, because a constructor never returns null, but it does no harm. A test should check that each method still reaches the Java side. It should also check that repeated calls do not grow the count of live references.